The tests no longer match how the program ships and behaves. A fresh database comes with eight default diary titles, but the tests still expect an empty system configuration and fail as soon as the setup scripts insert rows. Nothing checks that the settings form shows those titles, that saving without changes keeps them, or that the diary shows them afterwards. The hotkey test fakes the Windows hotkey message, so it never proves that keys set in the settings form really hide and show the diary. The tests should cover both as a user would.

The test setup runs each non-empty statement of the creation scripts and asserts that `ExceuteSQL` returns 0. That only holds while every statement is DDL. If the scripts now insert the shipped titles, an insert reports affected rows, and the setup fails before any test runs. The check I actually care about is that the statement did not fail. `ExceuteSQL` probably returns -1 on error, which I should confirm. So I will assert the result is not -1 instead of pinning an exact count.

The same seed data breaks the settings test that ends with `Assert.Empty(TB_SystemConfig.GetSystemConfig())`. After the rejected saves, the table holds the shipped titles alone. I will assert a count of 8 and that `Title1` is still "01". That pins both that the bad save wrote nothing and that the seed is intact.

For the seeded titles, I want a test that opens the settings, reads the eight title boxes, and expects "01" to "08". The boxes are `txtTitle11`, `txtTitle12`, `txtTitle13`, `txtTitle21`, `txtTitle23`, `txtTitle31`, `txtTitle32` and `txtTitle33`, in that order. The test then saves unchanged and expects "日记参数更新成功！". Then it logs in and checks that `lblContentTile01` to `lblContentTile08` on the diary carry the same texts. One snag is that the default backup and sync folders sit beside the program, which in a test run is the runner's directory. I point `txtBakDir` and `txtSynchDir` at `_strDir` so the folder check passes.

The hotkey test calls `WndProc` by reflection with a fabricated 0x0312 message for ids 100 and 150. That proves the dispatch only. It does not prove the keys entered in the settings get registered, or that the system delivers them. I will instead drive the real path. From the diary I open 设置 → 日记参数设置 with `mnuDiaryConfigMng_Click` and type Ctrl+H, Ctrl+J and Ctrl+K into the three hotkey boxes with `PressHotKey`. Then I save and close.

The settings form is modal, so the work happens in the `While` callback. I mark it through `Tag` so it runs once, and post the save and close with `BeginInvoke` so they run inside the dialog's own loop. Real keys go through xdotool. Delivery is asynchronous, so I need a helper that sends the keys and pumps `Application.DoEvents` until a condition holds or 10 seconds pass. A fixed sleep would be either flaky or slow.

The password-hide sequence has one awkward step. The old test checked that the plain hide key does nothing while the diary is hidden behind the password key. With real keys I cannot wait for "nothing happens". So I send Ctrl+H without waiting. Then I wait on Ctrl+J to bring up the login form, and assert the diary is still hidden, which still catches a wrongly handled Ctrl+H. The registrations are global to the display, so the test must end by calling `DeleteHotKey`. Otherwise later tests or a rerun could fail to register the same keys.